Charging outlet types are written as bare numbers 2 through 5 in the views: the label-building loop, its range check, and the outlet button handlers. Readers cannot tell which number means 220V, 380V, USB or IC. The meaning of each number should be readable at every place it is used.

The loop that builds the grid reads each entry from App.app.Chargings. It stops at the first entry that is null or whose Type is outside 2 to 5. It then switches on 2, 3, 4 and 5 to set the label to "220V", "380V", "USB" or "IC". The button handlers on the other page use the same literals, both for ChargingGet and for chargeMode. Nothing ties those numbers together except convention, so a typo or a renumbering would slip through silently. I'll give the Charging class named constants for each type, plus a minimum and a maximum for the range check. Both files will reference them. That seems better than an enum, because Type and chargeMode are probably plain ints, and converting them would ripple further than this cleanup needs.

Behaviour has to stay exactly the same. The minimum must equal the 220V value and the maximum must equal the IC value, so the break condition and the comment saying the switch always sets the text still hold. I should check whether other places still compare Type against raw numbers. A simple test should map each constant to its label text and confirm that the bounds reject 1 and 6.